The type-group enumeration on TypeVO mixes naming styles: SCREAMING_CASE members like PORTAL_ER_HP_LAYOUT_WINDOW_TYPE sit beside PascalCase ones. The members should follow one consistent descriptive PascalCase scheme. Every caller, including the home page layout window type lookups, must keep returning the same items.

In this file, both getList and getItemByKey call HPLayoutWindowTypeBO().getList with TypeVO.TypeGroup.PORTAL_ER_HP_LAYOUT_WINDOW_TYPE. getList copies each HPLayoutWindowTypeVO into a typed list. getItemByKey walks the ArrayList and matches on TypeKey. Once the enum member is renamed to HomePageLayoutWindowType, the old name no longer compiles here, so both call sites have to move to the new name. Nothing else in these methods needs to change. I am not adding an alias for the old name. Keeping both names would leave the naming inconsistent, which is the problem I am trying to remove.

The rename touches many BOs across the project, such as UserProfileGroupType, HomePageLink and Persons, so every reference needs updating. The main risk is a member whose underlying numeric value changes. Stored or serialized group values probably depend on those numbers, so I still need to confirm the enum keeps them. A test should check that getList and getItemByKey return the same window types and key matches as before the rename.